Several test steps repeat the same opening: connect, enter Full Access with the password, and switch to the About tab for the calibration controls. Each also ends by restoring Customer mode and the Basic tab by hand. A failed assertion skips that cleanup, which can leak into later tests. Nothing checks that the program starts in Customer mode, Not Connected, with the engineering buttons hidden.

The harness starts the program, waits for its form, and keeps the window. Each test then runs its steps on the UI thread through Ui. Several maintenance and table tests call Connect, then SetMode with "%xts5", then select tabAbout. Several also end with a tabBasic reset and SetMode(F, ""). Those trailing resets only run if every assertion before them passes, so a failure leaves Full Access active for whatever runs next. I want the per-test tail gone. That only holds up if the state is reset before each test rather than by the test itself, and I need to check how Ui handles that. I will pull the repeated opening into one helper so every calibrate test enters the same way.

To pin down the starting state, I record a snapshot once in Start, after the form is found. The snapshot joins strGUIMODE, lblMainAdapterStatus.Text, and the Visible flags of cmdHDMOD1_Reboot_Defaults and cmdMainOpenLogForm. Start does not run on the UI thread, so I read these through Window.Invoke rather than touching the controls directly. Taking the snapshot at start, before any test changes the mode, matters because test order is not fixed. A start-up test then asserts the whole string equals "Customer Not Connected False False".